When a user starts a firmware update for a polygraph instrument that is not plugged in, the failure is not reported clearly. The user should see a specific error naming the instrument and saying it is disconnected, and the log should record why the update could not start.

The firmware update command wraps acquiring the active polygraph device in a try block. It already catches the case where the instrument is in exclusive use: it logs the device's DisplayName and calls NavigationManager.ShowError with a localized message. The finally block releases the device only when deviceAcquired is set. The device service signals a missing instrument by throwing SourceNotFoundException, and no catch here handles it. That exception probably ends up in a generic handler or escapes the command, so the user never learns that the instrument is simply unplugged.

I will add a catch for SourceNotFoundException that follows the in-use branch: log "instrument is not connected" and show a new localized string that also takes the DisplayName. Catching the exception type is better than checking connection status beforehand, because the device could be unplugged between a check and the acquire. The new resource key has to be added to the translation files. The existing finally still guards the release, so nothing is released if acquisition never succeeded. A test should throw SourceNotFoundException from acquisition and confirm the disconnected message is shown and no release happens.